Several things on the message view page are broken. The select-all box in the grid header is never enabled or disabled to match the chosen view. The Acknowledged sort of a system's messages still lists cleared and solved ones. Acknowledging with no messages in the grid crashes. The close button and the sort links inside a system's expanded detail do not act on that system's grid. Descriptions are cut out with part of their tag still attached. Jumping to a selected system can land on the wrong page. All of these should work as an operator would expect.

The header checkbox is looked up in two places. The acknowledge handler already casts it to HtmlInputCheckBox. The code that sets its state per view casts it to the server CheckBox, so that cast probably throws and the surrounding try swallows it. As a result the box is never switched on for the "Current" view or off for the others. I will use the HTML input type there as well. For that type the property is Disabled, not Enabled, so the two branches flip: the "Current" view sets Disabled to false and the others set it to true.

The query for sort case 10 ends with "State <> 'manual-snapclear' and State <> 'cleared' or State <> 'solved'". Because of precedence the or clause is true for nearly every row, so cleared messages come through. The intent is clearly to exclude all three states, so every connector becomes and. A test should add a system with two messages, mark one as 'cleared', click the Acknowledged link inside that system's DataGridMain, and check that only the other message is shown.

That test also covers the lookup problem. ClickLinkSystem and ButtonClose_Click both call this.FindControl("DataGridMain"). The grid sits inside a row of GridViewMaster, which is its own naming container, so the page-level lookup cannot reach it and probably returns null. In ClickLinkSystem the sender is a link in the same row as the grid, so I can take the sender's NamingContainer and search from there. That gives the grid of the clicked system and no other. The close button has no row context in the lines I am changing, so a recursive search from the page is the practical choice. I still need to check that FindControlRecursive exists with that signature and that it returns the first match. With several systems expanded that may not be the intended grid, and this is worth a look.

In the acknowledge handler, GridViewMaster.HeaderRow is null when there are no messages. Calling FindControl on it throws, so I guard both the row and the found control. A missing header then means "not all checked", and the handler moves on to the per-row path.

In the description parser, once the opening tag is found, the code advances pos by only 5 before it looks for "[[/Description]]". The extracted text therefore starts partway into "[[Description]]:". Advancing by the length of that literal puts pos just past the tag. This assumes pos points at the start of the tag, which the surrounding search probably ensures; it is worth confirming. The end-tag search then starts after the colon, and the existing check for a negative endTagPos stays as it is.

Finally, the loop that finds the selected system's index walks DataView.Table.Rows. That is the raw table, with no row filter and in insertion order. The index that follows probably drives the grid's page, and the grid pages the DataView. I will iterate DataView.Count and read DataView[x], so the index matches what is displayed. A filtered or re-sorted view should then land on the page that holds the system. If the system is not in the view, i stays at -1 as it did before.